Several list adapters in the Surveying views cast the result of the generic FindViewById<TextView> to TextView again. The cast is redundant, adds noise and triggers analyzer warnings. The wanted outcome is the same row binding behaviour with this clutter gone.

In the row binding for the axis list, the code looks up the location label with view.FindViewById<TextView>(Resource.Id.text_location) and then wraps that call in an explicit (TextView) cast. The generic overload already returns TextView, so the cast does nothing at runtime. The sibling ImageView lookup a line above already uses the plain generic form. The measure-by-station adapter repeats the same pattern for its left, station and right columns, so I'm cleaning those up together. Other adapters probably do the same and still need a look.

I'm only removing the cast, not switching to the non-generic lookup, because the generic form is the clearer one and already matches the ImageView line. Behaviour stays identical. A null result still reaches the later Text assignment exactly as before. The view tag handling and the axis lookup through m_doc.Axes.FindAxis are unaffected. No new test is needed, since the generic call returns the same TextView as before.